When a command's frame loads a new scene, the host runs one more frame so the new scene is shown, but the held keys from the command carry into that frame. A back key that leaves one scene then also acts on the scene it opens. That first frame should see no input, as in Unity.

Today `Frame` compares `Engine.loads` before and after the step and, if a load happened, calls itself with default arguments. That clears the mouse button and touches, but `Input.Set` still receives `held`, so a key such as Escape stays down in the new scene's first frame. With "press Play" then "key Escape", the bus screen goes back to the menu, and the menu probably sees Escape too and acts on it a second time. The recursion also means that a scene loading another scene in its first frame triggers yet another frame.

Instead of recursing, I return early when nothing loaded or `Engine.quit` is set. Otherwise I set input to the current mouse position, no button and an empty key array, then call `Engine.Frame()` once. Setting the input directly clears the held keys. The extra frame itself does not check for further loads, so a chain of loads gets only this one extra frame. This call passes no touches, so I still need to check that `Input.Set` clears touches when none are given. A test should confirm that Escape from the bus selection ends in "menu" with `Engine.loads` equal to 2. Menu tests that read the last scene line from the output now check `Application.loadedLevelName` instead.